The transport library the Cloud API client sits on has been renamed from iikoTransport to Transport. Its namespaces, its client base type and its web-call method all have new names. The server now also reports its HTTP error type under the new name. Because of this, the Cloud API client no longer builds. Even once it builds, server HTTP failures would reach callers as raw InvalidOperationException instead of this API's HttpUnsuccessfulStatusCodeException. The base client now also needs a log and external operations when it is created. Callers should keep getting the same typed exceptions and construct the client with those dependencies.

CloudApiClient derives from IikoTransportClient and calls CallIikoWeb. It converts transport failures into this API's exception types. When an InvalidOperationException message contains the marker `ExceptionType: "iikoTransport.ServiceClient.HttpUnsuccessfulStatusCodeException`, it cuts out the serialized server error and rethrows it as Contracts.Exceptions.HttpUnsuccessfulStatusCodeException. ConnectionNotInitializedException and ExchangeDisabledException are rethrown as this API's subtypes, which still derive from the transport types. After the rename, none of the iikoTransport names resolve. The marker is the less obvious problem. The server now names the type Transport.ServiceClient.HttpUnsuccessfulStatusCodeException, so the old filter would never match. The original exception would then leak out untranslated, and nothing at compile time would flag it.

I am switching the usings, the base class, the call to CallTransportWeb and the fully qualified catch types to the Transport names. The base now takes a log and external operations, so CloudApiClient gets a constructor taking ICloudApiClientLog and ICloudApiExternalOperations and passes them straight to the base. CloudContext needs the same constructor. CallSettings, Request, Response and the exception subtypes only need their base names updated. ServerClassName has to move to the new name together with the marker literal. I am keeping the marker as its own literal and not building it from ServerClassName, because the constant carries the assembly suffix ", Transport.ServiceClient" and the marker does not. The substring extraction after the marker stays as it is.

Callers that construct the client or context without arguments will break, so those call sites still need a look. Tests should check three things. An InvalidOperationException carrying the new marker comes out as this API's HttpUnsuccessfulStatusCodeException with its fields deserialized. A message with the old marker, or with none, propagates unchanged. The two connection exceptions come out as this API's subtypes and can still be caught as the Transport base types.